When this frame-triggering entity is serialized, the communication cycle and slot ID are read directly from their backing fields. Any access enhancement for those two properties is skipped, so the written XML can disagree with the values the rest of the system sees. The COMMUNICATION-CYCLE and SLOT-ID elements should be written from the same values that the enhanced property access returns.

Right now WriteToXml tests this.communicationCycle and this.slotId directly. It uses those fields to decide whether to emit COMMUNICATION-CYCLE and SLOT-ID, to pick the variant case in the switch, to call WriteToXml on the cycle, and to format the slot ID with the invariant culture. Those values are meant to go through the OpenAccessEnhancedGet accessors, probably because the persistence layer loads or tracks values only when they are read that way. A raw field read can therefore see an unloaded or stale value. The serializer may then drop elements or write the wrong ones.

I am replacing every field read in this method with OpenAccessEnhancedGetcommunicationCycle(this) and OpenAccessEnhancedGetslotId(this). That includes the null check, the switch subject, the nested WriteToXml call and the uint cast, so one call can't take a different branch from the others. I am leaving the element structure and the paired WriteEndElement calls as they are. Caching each accessor result in a local would avoid the repeated calls, but calling the accessor each time keeps the style of generated-looking code consistent. The other properties and the base.WriteToXml call still need a look for the same pattern. A test should load an entity whose cycle and slot ID are set but not yet touched. It should then check that the XML contains the correct COMMUNICATION-CYCLE variant and a culture-invariant SLOT-ID, and that both elements are left out when the values are null.